The direct-unload form (Frm_Descarga_Directa) is hard to read. Its constructor takes parameters called just N and C. Its locals have cryptic names such as va, USL, CLIL, NomComer and identi. Several values are read and never used: the client's DIAS, the user's TipoFactura, and DESCUENTO_FIJO in the litres and kilograms handlers. I want this form tidied up with descriptive names and without the dead reads, so the next person working on invoicing or unload logic can follow it. Runtime behaviour, the UI and data access must stay exactly the same.

This form is built with a name, a code and a screen mode. The constructor assigns the first two straight to txtNOMBRE and txtcodigo, then calls CargaCliente and Predeterminapantalla. CargaCliente fetches the client list by code and keeps the first entry in ClienteFactura. It then copies NOMBRE_COMERCIAL and NOMBRE into the text boxes through pointless intermediates. Along the way it reads DIAS into a local that nothing uses. None of this is wrong, but the names N, C, CLIL, NomComer and NombreCLI hide what the values are. I'll rename the parameters to nombre and codigo. A constructor's parameter names only matter to callers that use named arguments, and the type and order stay the same. Still, a quick search for callers using N: or C: is worth doing before I rename.

In the save path, a flag va records whether reading ComboCilindros.Items at SelectedIndex threw. That happens when nothing is selected and the index is out of range. The flag then drives the null check on Detalle.SerieTanque. I'll name it sinSerieTanque so the meaning is plain. I'll keep it as an int set to 0 or 1 and compared with 1 instead of turning it into a bool. That keeps the change a pure rename and leaves the try/catch flow exactly as it is. Replacing the exception with a SelectedIndex check would be nicer, but it is a behavioural change, and I'm deliberately not making it here.

The user lookup stored Get_USUARIO_SQLITE_Async's result in USL. I'll call it usuario, even though it is still indexed with [0], which keeps the current assumption that at least one row exists. tipofactura is read and never used in this method, so it goes. RUTA, IDDispositivo, IDUSUARIOINTEGRADO, Compania and IMPRESORA are still read as before. The IDENTIFICACION temp exists only to set Detalle.CedulaCliente, so I'll assign it directly.

In Ltrs and BtnKg, DescuentoFijo is computed by casting ClienteFactura.DESCUENTO_FIJO to int and then never used. Removing it looks harmless, but there is one edge case. If DESCUENTO_FIJO is a nullable numeric and null, the explicit cast would throw today. Dropping the line would silently change that path from a crash into continuing. I should check the property's type on Cls_CLIENTES. If it is a plain value type other than decimal, the cast cannot fail and removing it is purely cosmetic. If it is nullable, the current exception is probably unintended anyway. Either way, no later code depends on the value.

The same reasoning applies to DIAS in CargaCliente, which is only a property read with no cast, so removing it carries no risk. Nothing else in the file should reference the old local names, because they were all method-scoped. After renaming I'll rebuild to catch any leftover use I missed.

There are probably no automated tests around this Xamarin page. If I write one, it should pin down three things. First, building the form with a name and code fills txtNOMBRE and txtcodigo and then replaces the name with the stored client's NOMBRE. Second, saving without a selected cylinder still takes the same null-serie branch. Third, CedulaCliente on the saved detail equals the client's IDENTIFICACION. Otherwise, checking by hand on a device that a direct unload saves with the same route, company and printer values is enough.